Settling several selected vouchers in one go leaves the application in a bad state when something goes wrong. If the settlement stops early or throws partway through, the session's branch, counter, financial year and user stay set to the last invoice's values. A failed posting on an earlier row is hidden when a later row succeeds. Failed accounting details still report success. Receipts against a cash-in-hand party ledger are treated as failures. Settlement should always leave the session context as it found it and report failure honestly, so nothing is posted under the wrong context or marked done when it isn't.

For each selected row, the settlement loop saves the current `ZenbeVia.General` branch, counter, financial year and user into the temp fields. It then overwrites them with the invoice's own values and puts them back just before the cash ledger posting. The comment above the switch admits the gap. If `SaveSalesOrderToSalesInvoice` returns 0, or if the `FIn1` check returns 0, we return with the globals still switched. An exception lands in a catch that does nothing and then returns whatever `TempInvTransMasterID` held. Every later screen then runs under another invoice's branch and user.

I'll add a small helper that copies the four temps back. I'll call it on both early returns, and in the catch I'll reset `TempInvTransMasterID` to 0 so an exception reads as failure. A `finally` is tempting, but it doesn't fit. On the normal path the globals are deliberately restored mid-iteration, before `SaveAccounts_Receipt` and `SaveAccounts_Payment`. If a later row throws before its temps are captured, or if the first row throws before any capture, a blind restore would write stale or default temp values into the globals. So I'll track it with a bool, `isContextSwitched`. I'll reorder the code so all four temps are captured first and the flag is raised before any global is assigned. That way a `Convert.ToInt64` failure on, say, the counter cell still triggers a full restore. The flag drops again right after the normal restore.

`isCashSaved` is plain assignment today, so only the last row's posting decides whether edited invoices get cleaned up. The existing comment even says so. Switching every posting to `&=` makes any single failure stick. Its declaration has no initializer, so I need to check that it is set to true before the loop. Otherwise the compound assignment won't compile, or it starts from the wrong value.

In the sales-accounts path, `INVTransID` from `SaveSalesAccDetails` is overwritten with `VoucherMasterID` unconditionally, so a failed detail save looks like success. I'll replace it only when the result is positive and let 0 through.

The receipt-detail routine has a misplaced guard. The `if (insertedTranID == 0) return 0;` sits outside the cash-in-hand check. When `IsCashInHandLedger` is true, `SaveCashRcvdDetails` is never called, and the function probably returns 0 — a failure for a perfectly valid receipt. I'll brace the inner block so the zero check only follows an actual call. The final return then falls back to `AccTransactionMasterID` when no detail row was inserted. That also covers the branch where the party ledger is the default cash ledger, which skips the whole block. Callers probably treat any non-zero value as success, but I should confirm how each one uses the returned ID.

Tests should cover several cases. Make the order-to-invoice conversion return 0, and separately make the `FIn1` value zero; after each, assert all four globals equal their pre-call values. Force an exception after the switch, such as a bad `CounterID` cell, and assert the same restore plus a return of 0. Throw on the first row before the switch and confirm the globals are left alone. With two rows where the first posting fails and the second succeeds, edited invoices must not be cleared. A cash-in-hand party ledger, and a party equal to the default cash ledger, should return a non-zero ID. A failing `SaveSalesAccDetails` should yield 0 rather than the voucher master ID.